On devices whose locale uses a comma as the decimal separator, the news-and-offers availability check sends malformed coordinates to the server. The latitude and longitude in that request should always use a period as the decimal separator, whatever the device's regional settings are.

In LoadNewsAndOffersAvailable I build the query string by interpolating latitude and longitude straight into the StringBuilder. Plain interpolation formats doubles with the current culture. So on a German or Norwegian device a value like 59.9 comes out as "59,9". The server probably parses these as invariant numbers, so it either rejects the request or misreads the position. The doc comment even says the values are written "by default number formatting", and that is the root of the bug.

The narrowest fix is to wrap each interpolated piece in FormattableString.Invariant. That keeps the existing builder structure. Changing CultureInfo globally or calling ToString with a provider on each value would also work, but the wrapper is clearer at the call site. I'll update the comment to say invariant formatting. The default double formatting may still produce exponent notation for very small values, so that is worth a glance. A test should run under a comma-decimal culture and check that the request URL contains period-separated coordinates. Other request builders in this service may have the same pattern and still need a look.